Exporting a designed form to XAML sometimes fails with a NullReferenceException instead of producing output. It happens when a HyperlinkButton, ComboBox, RadioButton or CheckBox has one of its written properties unset (an empty Tag or Content, for example). It also happens when a control exposes a property whose type has no base type, such as an interface-typed property, and when the child-writing routine is given a null object. Export should skip whatever is missing and still produce valid XAML for the rest of the form, so users don't lose their work.

The serializer walks each control's properties by reflection and emits attributes. For HyperlinkButton, ComboBox, RadioButton and CheckBox, it keeps a whitelist of property names (Tag, Margin, Content, the font properties, Width, Height and so on). For any matching name it calls prop.GetValue(target, null).ToString() straight away. Tag and Content are often null on a freshly dropped control, so that ToString call throws, and the whole export fails on a property nobody cared about. The generic fallback branch further down already checks that GetValue is not null before calling ToString, so these four branches are the odd ones out.

The second crash is in the type checks. In three places the code reads prop.PropertyType.BaseType.Name to decide whether a property is a Collection`1 subclass. In the generic attribute writer, the routine that skips collections and transforms, and hasDeepCollections, BaseType is dereferenced without a check. Type.BaseType is null for interfaces and for System.Object itself, so any control with an interface-typed public property makes these expressions throw. The fix is to treat a null BaseType as "not a collection". In the two negative checks, that means the property falls through to the ordinary attribute path. In hasDeepCollections, the positive check needs BaseType to be non-null before it compares the name, while the Transform test stays independent of it.

For the whitelisted branches I'm adding the null check to the same condition, not restructuring the code to fetch the value once. That keeps the change small and matches the style of the generic branch. The cost is that GetValue runs twice, which doesn't matter at export time. A null value simply means no attribute is written, and that is the right XAML: the control keeps its default.

WriteChildren also gets an early return when obj is null. It dispatches on the runtime type with is checks, which are safe on null themselves, but the branches underneath cast and walk children. A null can probably arrive from a panel's Content or a child slot left empty. Returning quietly writes nothing for that slot, which is better than an exception halfway through an XmlWriter and a half-written document.

There are edge cases to keep in mind. A Tag holding an object whose ToString returns something unhelpful is out of scope; I only guard against null. ComboBox Width and Height are doubles and never null, and the check costs nothing there. The deepCollections flag and the Brush exclusion in the generic branch keep their current meaning, since I only wrap the BaseType part of the condition. I should still look at other places in the project that read BaseType.Name without a guard, because they would fail the same way.

Tests should export a form containing each of the four control types with Tag and Content left null. They should confirm that no exception is thrown and that those attributes are absent while Margin and the others are still written. Another test should add a control with an interface-typed property and check that export completes and hasDeepCollections returns false for that property. A last one should call WriteChildren with null and assert that nothing is written to the XmlWriter.